Shader collections declare how they are stored and what kind of bytecode their compute shaders are in several different ways: shared collection, singleton, application, compilation target cs_5_0, compiled hash, FxT5. Collection storage and compute shader bytecode type should each be declared in one consistent way across all collections, so the loader handles them uniformly and new collections are easy to write.

Right now ObjectIdWeightShaders is tagged with SchaderCollectionStorage.SharedCollection. Its two descriptors, CS_Vertex and CS_Face in ObjectIdWeight.fx, name a compile target, ShaderByteCodeType.CompilationTarget_cs_5_0. Other collections do the same job differently. The iq noise volume collection uses Singleton and CompiledHash, and FFT uses Application and FxT5. The descriptors state a profile or encoding detail, when what the collection actually needs to say is that the field is a compute shader. I am moving every collection to SchaderCollectionStorage.PreferShared and ShaderByteCodeType.ComputeShader. That leaves storage policy and profile choice to the loading code instead of repeating them in each attribute. I leave the entry points and .fx paths alone.

The same edit applies to the offset vertex, tangents, normals, vertex connection, planar UV, replicate, transform, noise volume and FFT collections. The FFT temporary buffer's write view option changes with them, from Structured to Default. It still needs checking that PreferShared falls back sensibly where sharing is not possible, and that the array fields with ShaderEnumMacroRange still produce one variant per enum value. A test should load each collection and confirm that every ComputeShaderResource field is created.